The clan-creation test in the server test suite fails whenever the server gives a new clan an id other than exactly "clan1". The test should accept whatever id the server assigns to the created clan. It should still check that the id is clan-like, that it matches the player's state, and that the clan can be looked up.

Right now the test runs the "useServiceResult" command and then asserts that the local storage value at self/clanId is the literal "clan1". It asserts the same literal for player.State["self"]["clanId"] and builds the ClanInfoRequest with "clan1" too. That ties the test to one particular id. If the server's id scheme changes, or another test has already created a clan in the same fixture, the id probably comes out different and the test fails even though clan creation works.

So I'll read the id from local storage once and check only that it starts with "clan". Then I'll assert that the player state holds the same id and pass that id to ClanInfoRequest. That keeps the real guarantees: client and server agree on the id, and the clan they name exists, because info.Complete sets found. Pinning an exact id would break again as soon as more clans exist. No other file needs to change.